Three BoreViewer behaviours have no tests guarding them. A two-angle breakout pick whose two clicks lie on either side of north should be saved with the middle and width of the shorter arc, not the long way round. Undoing an azimuth edit on a breakout axis should restore both the old azimuth and the diameter the edit re-derived. The caliper repair form should show the run's calibration for arms that have no stored values. Each of these is easy to break quietly, so each needs a regression test that fails if it regresses.

The viewer test class already covers picking and the drawing settings editor. It uses `Setup`, `NewViewer`, `ClickAt` and a `Find` lookup for controls by name, and I want to reuse those rather than build new scaffolding. I am only adding tests, so each one has to drive real behaviour through the same entry points a user or a command would use. They are not meant to prove a new code path.

For the pick across north, I show the viewer in a 400 by 400 form docked to fill, load the data, refresh so the layout is real, and pick the `BreakoutVector2` tool. Clicking at 10 and then at 200 gives two arcs. The one through 0 is 170 wide, and its middle is at 285. The other arc's middle is at 105, which is the naive average of the two clicks and exactly what a wrap-around bug would produce. I read back the single data type in the pick set as a `BreakoutVector`. I assert the azimuth falls between 284 and 286 and the width between 168 and 172. I use ranges and not exact equality because `ClickAt` maps an angle to a pixel and back, so it can be off by a fraction of a degree. Clicking the larger angle second checks only one click order.

For the axis undo, I add a `BreakoutAxis` to the pick set by hand and set its `DiameterDerivation` to 8.5 inches. Then I run a `BreakoutAxisEditAzimuthCommand` from 0 to 90 at the first entry of `LastDepthInformation`. The hole in the test well is about 7.5 inches across at 90. So I first assert that the edit moved the diameter into 7.4 to 7.7, which shows the command really re-derives it. If it did not, the undo check would pass trivially. After `Undo`, the diameter must be back at 8.5 and the azimuth at 0, both to three places. The risk I am guarding against is an undo that only puts the angle back and leaves the re-derived diameter behind.

For the caliper repair form, I build a `CaliperTool` with one `Stage` holding two arms at 0 and 180. Their radii are named C1 and C2, and the matching curves carry a `SourceToolNames` attribute of "CAL". I register an `IImageToolCalibrationHelper` that answers only for "CAL", with additive corrections 0.25 and 0.5 and multiplicative corrections 1.5 and 2.0. The second row is the more telling one, because the helper's first additive value of 0.25 differs from the arm's 0.5. I expect the original multiplier and additive in cells 2 and 3 to read "2" and "0.5", and the new pair in cells 4 and 5 to match. Asserting on the cell strings also pins down the formatting the user sees.

I have two edge cases to check. First, the calibration helper is registered on the process-wide `Services.Instance`. It may leak into later tests unless the services container is reset between tests or a later registration replaces it, and I still need to look at how the other tests handle that. Second, the caliper test calls `Fixup` on the stage and then on the tool so the arms resolve their radius curves before the form reads them. Leaving that out would probably give empty rows and a confusing failure instead of a clear one.